The GEN_LockViolations data class no longer fits the data layer it sits in. It overrides GetDataAdapter and GetOrdinals as protected, while the shared base now probably expects public overrides. Its two revision-object-type properties point at GEN_RevisionObjectType in the root MideRo namespace, and it imports MideRo.Metadata. The class should compile again against the reorganized data layer without any change to its behaviour.

Right now the class overrides GetDataAdapter and GetOrdinals with protected access. It types ChangedRevisionObjectTypeID and LockRevisionObjectTypeID as MideRo.GEN_RevisionObjectType, and it has a using for MideRo.Metadata. Sibling classes such as GEN_LockUserLoginJoins and GEN_LockUserTemplateJoins are getting the same treatment: their overrides become public and their stale usings go away. That probably means the base declarations are now public, and C# will not let an override change accessibility. So both overrides here become public. Narrowing the base back to protected is not an option, because the other classes already depend on the public form. The enum type appears to live in MideRo.DataLayer.Gen now. I will write it fully qualified in both properties rather than lean on a using, which avoids any clash with a stale type of the same name.

The bodies stay exactly as they are: the adapter setup through Utilities.GetDataAdapter, the ordinal lookup, and the getters and setters. I still need to check that nothing else in the file uses MideRo.Metadata, and that callers of the two properties compile with the new type. A test should fill a GEN_LockViolations set and check that both type properties read and write correctly.